A slab drawn with the slab tool and then cut with a rectangular opening cannot be used by the material estimate or the FemNet calculation. The cutter names its slabs and records their outline in a naming form that the rest of the program does not share. Also, after an opening is cut, the resulting slab loses the child object that records its thickness and anchor coordinates. The wanted outcome is that a drawn-and-cut slab keeps its outline record, is named the way the rest of the program expects, can be picked for editing, and is computed by the estimate and FemNet.

Today the cutter names every slab it builds with a literal "Hole_" prefix followed by a timestamp formatted as "HH_mm_ss_ffff" and a random number. The outline record that goes under the slab is named from the parent's name, the two dimensions and each anchor's x and z (in millimetres), all joined with a literal underscore. Elsewhere the cutter recognises its own slabs by checking that the first five characters of a name are "Hole_". This applies both to the raycast checks in the click handlers and to the loops that decide whether to re-parent "PlainLayer-[0]" objects.

The problem is that these naming conventions belong only to this class. The timestamp format has underscores inside it, so the prefix, the time and the separators cannot be told apart by anything that splits the record on the same character. The other parts of the project probably read the slab and its record through the shared Localization.StringTable. I want the prefix, the time format and the separator to come from that table: pm() for the prefix, no() for the time format, and qp() for the separator. That way whatever builds these names and whatever reads them stay in step. Patching the literals here would only move the mismatch somewhere else. The updated test expects the prefix to be followed only by digits and then a record separated by semicolons, so the time format must not reuse the separator.

The prefix from the table is compared over twelve characters instead of five. The guards are already in place for that. The raycast checks require a name longer than 12, and the "PlainLayer-[0]" loops require a parent name longer than 11. In both cases Substring(0, 12) cannot run past the end. I keep those length checks as they are and change only the compared length and the value.

The second fault is in the subtract path. MeshOperator.Subtract produces a new mesh under a freshly created object, and the slab being cut is then replaced. The outline record stays under the old object and is lost with it. Before the bounds test and subtraction, I move the first child of `a` onto the new object, so the cut slab still carries its thickness and anchor data. This assumes `a` has a child. A slab made by the cutter does, but any other caller that passes an object without children would throw, so the callers of this method still need a look. The move also happens even when the bounds do not intersect, which is worth checking against what happens to the new object in that branch.

Outside this class, the scene wiring has to let the selection pick objects on the "PlaneMap" layer, so that a cut slab's outline can be edited. The existing tests that searched for "Hole_" have to search by the table prefix instead.

A test should pin down three things. First, a drawn slab has exactly one root object named with the prefix, and its first child's name matches the prefix, a run of digits and the semicolon-separated thickness and anchor values. Second, the mesh bounds are unchanged. Third, with typed commands from a fresh start, drawing a 6 by 4 m slab and cutting a 1 by 1 m opening at (3, 2) gives a concrete volume of 4.6 in the estimator. The same drawing, run again in its own start, should be accepted by the FemNet download.